The requirement fill-bar math is cluttered with redundant casts, such as float-to-float casts and a cast of an already-float result. It hurts readability and hides which conversion actually matters. Clean it up so the bar values stay exactly the same.

The static fill-bar helper in FillBarRequeriments works out percenTokens, percenMaterials and materialsWeight. Each percentage is cast to float on both sides of a division, and materialsWeight also casts the whole float quotient back to float and casts both terms of the denominator. One float operand is enough to force float division in C#. The extra casts change nothing, but they make a reader wonder which cast prevents integer division. I'll keep the cast on the numerator for the percentages and the single cast on neededMaterials in the denominator for the weight. That keeps the division in floats. The zero guards stay as they are, so a needed count of 0, or a total of 0, still gives 0.

The same cleanup belongs in the matching spots elsewhere. That means the token fill amount in TeamSlotController, the bool cast on _SM in GatchaController, and the string casts on serviceUnit.name in PanelTeamManager. For the last one, I still need to confirm that name is already a string. A check should pin the documented example: 30 materials and 10 tokens needed, owning 15 and 10, gives 0.625. Another check should confirm that needing nothing gives 0.